In the stub for INumericControl, the locals inside each property accessor and method are misleadingly named. The variable that holds the instance observer is called `fallback`, although it is never a fallback. The variable that holds the test-supplied delegate is called `inValue`, although it is not a value, and in setters it sits right beside the real `value` parameter. Anyone reading or debugging these members has to work out what each local really is. The locals should say what they hold, with no change to behaviour, so the observer-then-delegate-then-behaviour flow reads plainly. The sibling stubs that are being cleaned up the same way should end up consistent with this one.

Every member of this stub follows the same shape. Property accessors first call the matching AttachBackingFieldTo method. Then each member reads `((IStubObservable)this).InstanceObserver` into a local. If that is non-null, it binds an `enterDelegate`, either through `StubRuntime.BindProperty` with true for getters and false for setters, or through a method group cast to the interface for MoveNext, MovePrevious and GetService. It then calls `Enter` on the observer. After that it reads the test's delegate field, such as `CoercionIntervalGet`, `RangeSetRange` or `GetServiceType`, and calls it if it is set. Otherwise it falls through to the behaviour in the else branch.

The trouble is only the naming. The observer local is called `fallback`, but the real fallback in this code is the behaviour in the else branch, so the name points at the wrong thing. The delegate local is called `inValue`. In setters that is next to the implicit `value` parameter and reads like a copy of it. In calls such as `inValue(value)` it is hard to tell at a glance which is the callable and which is the argument. The comments already describe these locals as "the observer" and "the test's delegate", so the code disagrees with its own explanation.

I plan to rename the observer local to `observer` and the delegate local to `handler` in every member: the CoercionInterval, CoercionIntervalBase, CoercionMode, OutOfRangeMode, Range and Value accessors, plus MoveNext, MovePrevious and IServiceProvider.GetService. I considered `del`, or reusing the field names, but `handler` reads cleanly in `handler(value)` and `return handler()`. I considered leaving `fallback` and only adding comments, but the comments are already there and the name still misleads. `enterDelegate` already says what it is, so I keep it. The sibling stubs for INumericPointer get the matching treatment. There the behaviour local becomes `behavior` instead of `stub` or `value`, and the StubValueHolder local becomes `valueHolder` instead of `func`. The whole family should use one vocabulary.

I need to check for name collisions before committing. In MoveNext and MovePrevious the bare member name already means the public delegate field, which is why the code casts to INumericControl to reach the method. I must make sure no field, property or method on this class is named `observer` or `handler`, or a new local could shadow something a later edit relies on. That still needs a look across the whole class. Inside setters, the name `value` is reserved for the parameter, and neither new name touches it.

Nothing else should move. The order stays the same: the observer's `Enter` runs before the delegate, so a call is recorded even if the test delegate throws. The getter/setter flag passed to `BindProperty` stays as it is. GetService still registers under `typeof(IServiceProvider)`, not INumericControl. The delegate still takes priority over the behaviour. The `(object)x != null` comparisons stay as they are, so no operator overload can interfere. Comments that mention "observer" or "delegate" now match the code and need no rewording here. The comment in the AttachBackingFieldToAntiAliased sibling that explains the local "named value" does need updating once that local becomes `behavior`.

Since this is a pure rename, existing tests should pass unchanged, and that is the main check. It is still worth pinning the contract the names now describe. A test could attach an observer and a throwing getter delegate and assert that `Enter` was still recorded. A setter test could assert that the observer receives the assigned value as its argument. Another test could show that a set delegate wins over the behaviour, and that with no delegate the behaviour's result comes back. A GetService test could confirm the observer sees IServiceProvider as the interface type.